The site-management pages under User_siteManage name their fields, locals and helpers inconsistently and cryptically. This page calls its business-layer objects pll and ull, while sibling pages use names like bpage and buser for the same kinds of objects. Elsewhere there are misspellings and vague names. The names should be clear and consistent across these pages so the code is easier to read and maintain, with no change in behaviour.

On this page, the fields holding the page and user business objects are named pll (a B_Page) and ull (a B_User). Page_Load uses them to check the login, fetch the logged-in user and load that user's M_Page. BtnSubmit_Click uses them again to reload the page record and call GetUpdate. The names say nothing about what they hold. Sibling pages in the same area already use buser, and the downline-detail page uses bpage, so this page is the odd one out. I'll rename the fields to bpage and buser and update every use in Page_Load and BtnSubmit_Click. The fields are protected, so I still need to check the markup for this page for any inline reference to pll or ull. Missing one would only fail when the page is compiled at runtime.

The same cleanup covers the neighbouring pages. On the cash page, simMoney becomes minMoney, acconinfo becomes SaveAccount, and the minfo/minfo1 locals become account and userinfo. On the userinfo page, chackemail becomes checkEmail, Mymodel becomes forumUser, and the misspelled "scritp" script key becomes "script". On the downline page, GetUsernum becomes GetUsers and getAll becomes GetAll. The "scritp" key only needs to be unique per registration, so fixing it should not change behaviour. The renames are purely mechanical. A check should confirm that every page still builds, and that login, the title and keywords update, and the withdrawal flow behave exactly as before.